The XML doc comments on the Chinese almanac properties of this weather model are wrong or meaningless. Tgdz is described as "Good or bad days", Appropriate as "Taboo", and several others just repeat the pinyin abbreviation. Anyone reading the model or its IntelliSense is misled about what each field holds. Each property's summary should state in plain English what the almanac value means.

The class holds daily Chinese almanac fields with pinyin-abbreviated names: Tgdz, Sx, Appropriate, Quit, Crash, Jsyq, Xsyq, Tsfw, Pzbj, XxName, XxDescription. Their summaries are badly mistranslated. Tgdz (tiangan dizhi) is called "Good or bad days" when it is the stem-branch date. Sx (shengxiao) is called "Rushes" when it is the zodiac animal. Appropriate is labelled "Taboo" and Quit "Do it", which is the reverse of their meaning. Crash, Xsyq, Tsfw and Pzbj just restate their own names. XxName and XxDescription refer to the lunar mansion (xingxiu), not "jia 60".

I am rewriting only the summary text, so each comment gives the real almanac meaning: what is good to do today, what to avoid, lucky gods to follow, unlucky gods to avoid, the position of the foetus god, and Pengzu's taboos. Renaming the properties to clearer English would be tidier. But the names probably match the keys of a deserialized API response, and renaming them would risk breaking that mapping. Nl is left as it is. Since only comments change, behaviour and serialization stay the same, and there is nothing for a test to pin down.